Conditional expressions that pick between an entity's Guid key and null carry explicit (Guid?) casts everywhere, including where the controller clears or sets Anagrafica_Id and RifCountry_Id. The casts are noise the current compiler no longer needs. I want them gone across the codebase so these assignments read plainly, with identical behaviour and no change to which ids get stored.

Today, each of the two controller actions re-resolves the Anagrafica and RifCountry navigations from the context. It then sets the matching foreign key with a conditional that yields the loaded entity's Id or a null cast to Guid?. The cast used to be required because a Guid and a bare null have no common type. With target-typed conditional expressions, the destination property, which is Guid?, supplies the type. So I can drop the cast and write null directly. The values written stay the same: the loaded entity's Id when the lookup finds a row, otherwise null. This relies on the project building with a language version that supports target typing, which probably still needs a check for every project touched.

The same cleanup runs through the other files. It only works where a target type exists, meaning assignments, typed locals, return statements and method arguments. One case stays different: the ParentId member of an anonymous-type projection has no declared type. There I keep the cast on the null branch and drop it only from the Id branch, so the member still comes out as Guid?. The comparison inside the navigation lookup predicate also has no obvious target type and needs a look. Testing here means checking that everything compiles and that the foreign keys still match the re-resolved navigation, including null when a referenced row is missing.